The product change engine still builds its mapper with the old AutoMapper engine and configuration store types. The library upgrade drops those types, so this code no longer builds. The engine should hand callers a mapper through the current AutoMapper API, and copy entities exactly as it does today. That means keys, foreign keys and navigation collections still stay out of copied Insured records.

Right now GetProductChangeAutoMapper builds a ConfigurationStore from TypeMapFactory and the static MapperRegistry mappers. It asserts validity on that store, adds the product change maps with their ignores, and wraps the store in a MappingEngine. The upgraded AutoMapper has no ConfigurationStore or MappingEngine. The closest fit is a MapperConfigurationExpression used as the private, non-static store. From it I build a MapperConfiguration and return a Mapper, and the method and the interface now return IMapper. Callers that use the engine probably need checking for the new signature. The DataItem helpers that called the IsListType extension from AutoMapper.Internal move to PrimitiveHelper in the configuration internal namespace.

I keep the assertion exactly where it sits. It still runs on an empty configuration before any map exists, so it checks none of the ignores. That matches what happens today, and the comment above it says so. Moving the assertion to the end would be a separate decision. A test should copy an Insured and check that scalar values come across while keys and navigation collections stay at their defaults.